When the filing type is changed to NC5 in the state filing submission screen, the state also switches to "NC", and each change kicks off a liability pre-fill. The two lookups can run at the same time, and whichever finishes last writes the amounts, so the form can end up with figures for the wrong filing type. Only the most recently requested pre-fill should affect the amounts, busy indicator and error message.

Right now `PrefillFromLiabilityAsync` sets `IsBusy`, clears `StatusMessage`, awaits `GetLiabilitiesAsync` for the year, and then computes and assigns the amounts (for NC3 it sums the quarterly NC withholding rows and rewrites Period to the year). Both the type setter and the state setter fire it without awaiting (`_ = PrefillFromLiabilityAsync()`). The existing comment admits that the calls overlap and the last one to finish wins. Nothing ties a completion to the request that started it, so a slow earlier call can overwrite a later one. Its `finally` can also clear `IsBusy` while the newer call is still running, and its `catch` can put up an error for a request that no longer matters.

I'll stamp each call with a number taken from an incrementing counter field. After the await, a call returns early if a newer call has started since. The `catch` and `finally` blocks only touch `StatusMessage` and `IsBusy` when the call is still the current one. Cancelling through a token would work too, but the service call may not accept one, and a counter check is enough because the UI only needs the stale results dropped. The work all runs on the UI context, so a plain int increment is fine. I'll also update the setter comment so it describes the new behaviour.

A test should start two pre-fills whose service calls complete in reverse order. It should then assert that the amounts come from the second call, and that `IsBusy` stays true until the second one finishes. It should also check that a failure in the stale call does not set `StatusMessage`.